The data tests read logged output through a test-only DataLog helper. The test project already has a general trace listener that keeps output by listener name. The data logger's output should be read through that same mechanism, so tests share one way of capturing trace output and one helper goes away.

Right now the data tests call DataLog.Take() twice: once to clear whatever has built up, then again after the action to get the new text. They check that text for things like "CommandText: SELECT NULL IS NULL", "Command finished" and "Time: ". The Kept listener in the Tests.Test namespace already keeps what it is sent, by listener name, and app.config already shares one as "tt11.kept". If the data logger's trace source gets its own Kept listener named "dataLog" in app.config, the tests can call Kept.Take("dataLog") in place of DataLog. The clear-then-read pattern stays the same, so the assertions need no change.

This file, the transaction test and the connection-open test each need a using for the Tests.Test namespace. Kept's summary should mention "dataLog". The app.config entry still needs to be checked. Since Take is probably a read-and-clear, the first call still has to run before the action under test.